The ads tests do not start the game the way a player does. They assemble their own container with a hand-picked set of installers and then drive ads directly: they show the banner themselves, set the consent answer in code, and set the COPPA age in code. Because of this, they can pass while the real startup, the logo screen or the main menu is wired wrongly. The ads tests should go through the real game boot and the logo flow, so that banners, interstitials, rewarded ads and consent are checked as a player would meet them, including across app restarts.

Right now each test in AdsTests calls EngineHost.Reset() and then BootAds(). That private helper registers a sound item prefab, the mediation test suite resource, native ads, an InAppScreen and a PopupCamera prefab. It then builds a project context from a list of installers: common, localization, internet connection, sound, advertisment, mediation, consent, LevelChanger, popups, content service and in-app purchasing. This is a parallel copy of the game's wiring. If the real boot binds something differently, or the logo or main menu fails to trigger ads, these tests will not notice. They also skip the user-facing steps: the banner test calls banners.Show(), and the consent test calls SetConsentResult(false) and COPPA.SetAge(7) directly.

I'll use GameBoot instead, which already provides SetField. I'll boot through GameBoot.Boot() and then GameBoot.PlayLogo with an age, asserting it returns true. That drops BootAds and SoundItemPrefab entirely, along with the FacebookAudience and SoundsFramework usings, which only they needed. The alternative is to keep BootAds and patch it to match the game. I reject that because it would keep drifting from the real setup. The point of the change is one boot path.

The banner test needs MediationData.json written with two banner zones, AdMob then Yandex, before mediation reads it. If Boot resets the engine host, which it probably does, saving the file beforehand would wipe it. So I pass the save as a pre-boot callback to Boot. After the logo I no longer call Show(). The main menu should show the banner, so I wait with RunUntil, up to 3000, for behavior.CurrentBanner to be non-null. Then I keep the existing checks that the first banner is "admob-banner" and is on screen. The rotation and hide checks later in the test stay as they are.

The consent test is the biggest shift. The culture now has to be set before booting, because the region decision is probably taken during boot or the logo. With ja-JP, playing the logo with age 7 should produce no ask and an existing, positive consent. UserAge should then be 7. That replaces the direct COPPA call and proves the logo feeds the age through. For de-DE I reboot with keepPrefs: true to model an app restart, and I resolve a fresh AskForConsent from GameBoot.Container. It must report that asking is needed and that no consent exists. I subscribe to OnConsentAnswer, wait up to 600 for the logo's DisagreeButton to become active in the hierarchy, and press it.

One edge case worries me here. The first boot in ja-JP stored a positive consent, yet the de-DE restart expects ConsentExists to be false. So either stored consent is keyed per region, or asking takes precedence over it. I'll verify which AskForConsent does before trusting that assertion. Another case: after the button press, the answer list must contain exactly one false, not a duplicate from the window and the service both firing. The culture is still restored in the finally block.

The tests should pin down the following. The game's own boot provides working interstitial and rewarded ads. The main menu, not the test, shows the banner, and the first banner comes from the first zone listed in MediationData.json. The logo carries the entered age into consent. In an asking region, the logo's disagree button records a negative answer. A further keepPrefs reboot still sees ConsentExists as true, which proves the answer persisted rather than living only in memory.